Translating a Handel error code to text can crash or corrupt the process. The error strings returned by handel.dll are presumably owned by the library, but the current interop treats them as if the caller owns them. Error lookup should return the message text reliably, without touching the library's memory.

Right now quaronixGetErrorText is declared with a string return type, so TranslateErrorCode relies on the default marshaller. When a P/Invoke returns string, the marshaller copies the native characters and then frees the native pointer with CoTaskMemFree. That is almost certainly wrong here: the text is probably a static or library-owned buffer, so freeing it can corrupt the heap or fault, possibly only some of the time. The doc comment, which credits the marshaller, hides this.

I'll change the extern to return IntPtr and copy the text myself with Marshal.PtrToStringAnsi, so nothing is freed. I'm assuming the native string is ANSI, which needs a check against the header. A null pointer yields null rather than throwing, and callers of TranslateErrorCode should handle that. I'll update the comment to say it copies without freeing. A test should call the lookup many times, including for QUARONIX_TIMEOUT, and check that the text comes back stable and the process doesn't crash.